User passwords are kept in the database exactly as typed and come back on every user read from the store. Instead, the store should keep only a one-way hash, check the password itself at login, and never hand a password back to the game.

Today `ApplicationUserRepository` selects the `password` column along with the rest, and `Read` copies it into `ApplicationUser.Password`. Any code that looks a user up therefore holds the typed password, and login presumably compares it in the game. The store round-trip test in `StoreTests` pins exactly this: after `CreateNewUser`, it asserts `user.Password` equals "secret". I want the server to do the hashing and the checking with pgcrypto's bcrypt. The insert should hash on the way in, probably with `crypt` and a bf salt. `Columns` should drop `password` so no read returns it. A login lookup should match on `password = crypt($2, password)`, which keeps the comparison inside one query and means no hash leaves the database. Hashing in the client would spread the salt handling around and still need the stored value to be read back out.

The test should pin four things. A stored user has a null `Password`. The raw column, read directly through Npgsql using `GAME_DB_CONNECTION` or the local default, starts with "$2a$". Logging in with "secret" returns the same `Id`. "Secret" with a different case returns null. Any callers that still compare `Password`, such as the menu's login and registration paths, probably need a look so they use the new lookup.